The generated Read methods across the aggregator and fcslib types gate tagged reading, reader cloning and field omission on an inconsistent jumble of Protocol capability names. Often the name doesn't match what is being checked. Each check should ask for the capability it actually depends on, and do so the same way in every type, so deserialization behaves predictably.

In this file, Read picks the tagged path only when the reader reports Protocol.StandardProtocol. It clones the reader when it reports StrictCapabilities, and ReadUntagged expects omitted fields when the reader reports SupportsOmittedFields. The sibling types check the same three things under other names: NoHeaderProtocol, KeepTypeCapability, DoublePassRead, SuppressResetCalls or Pass0WriteVisitor for cloning, and CompactProtocol, MinimalProtocol or HandlesMissingFields for omission. So a reader that is cloneable but never reports StrictCapabilities is not cloned here. A reader that can omit fields may have ReadFieldOmitted skipped. I map each check to what it tests: TAGGED for the branch, CLONEABLE before Clone, and CAN_OMIT_FIELDS for the omission flag.

I'm keeping the control flow unchanged and editing only the capability arguments. Rewriting the methods to share code would be a larger refactor than this fix needs. Every Read and ReadUntagged pair must change together, including those that use the Bond. or Microsoft.Bond. qualifiers. The Protocol definitions probably still need a look to make sure these members exist and readers report them. Tests should run a tagged cloneable reader, an untagged reader that omits fields, and an untagged reader that doesn't, against each type and check that the same values come back.